The date selector popup casts `MonthCalendarPopup.Instance` to `AdvancedPopupForm` before it registers and unregisters its panel-displayed handler. The cast adds nothing and makes the calls harder to read. Clean these calls up, and the same kind of redundant upcast across the codebase, without changing behaviour.

In `GtdDateSelectorPopup`, the constructor registers `OnPanelDisplayed` on `MonthCalendarPopup.Instance` through an explicit cast to `AdvancedControls.AdvancedPopupForm`. The close path removes the handler through the same cast, after it captures `datePicker.Value` into `selectedDate`. The class itself derives from `AdvancedPopupForm`. The cast is only a no-op if `Instance` is already that type or a subclass of it. It is also only a no-op if `AddPanelDisplayedHandler` and `RemovePanelDisplayedHandler` resolve to the same members without it. I probably need to confirm that in the declaration, because a `new`-hidden method on the subclass would make the upcast matter. If that holds, dropping the cast changes nothing at runtime.

The same noise turns up in other files, so I'm sweeping them together. Examples are the `(Image)` casts on `GetBitmap`, `(Control)` on `WorkspaceTabs`, `(DataCacheBusinessObject)` on trades, and `(ToolStripRenderer)` on the menu renderer. In each case I keep every cast that still narrows a type, such as `(CachedInstrument)aoai`. For tests, the build should pass with no new warnings. The popup should still attach its handler on construction and detach it on close, Cancel included.